When the options screen opens, the resolution dropdown does not show the screen's current mode. It always shows the first entry, so players cannot see their actual resolution. They also risk picking the wrong one. The dropdown should start on the mode currently in use.

Right now the options setup fills dd_resolutions from Screen.resolutions. It then strips the refresh rate from Screen.currentResolution's text at the '@' and finds the first option that starts with that prefix. The result e is never used, so the dropdown keeps its default value and shows whatever mode is listed first. The lookup already does the matching I need, and ignoring the rate lets a current mode match a listed one even when their rates differ. So the smallest fix is to use e: set dd_resolutions.value to its index in res_opts. I'll do that rather than compare Resolution structs, which would bring the refresh-rate mismatch back.

If no option matches, FirstOrDefault returns null and IndexOf would give -1. I'll skip the assignment in that case so the first entry stays shown, and I'll update the comment to say so. One more thing: setting value probably fires the dropdown's change listener. Whether that reapplies the resolution during setup still needs a look.

The options test should open the screen and check that the text at dropdown.value is the current mode. It should then confirm that clicking through still changes the screen size as expected.